The adaptive view set's lookup-by-id method has an unreadable name (oOnY). Callers that resolve a view from a Guid, with a null fallback, are hard to read and maintain. The lookup should have a descriptive name that states what it does, and behaviour should not change.

In this handler I read the editor's current adaptive view id, then look it up in the AdaptiveViewSet through oOnY(currentViewId, null). If that returns null, I fall back to DefaultAdaptiveView. The comment above says exactly that, but the call itself tells a reader nothing. Related members are getting clear names elsewhere too, such as GetAppliedView, AppliesTo, Raise, HasValue and DescribeCharacters. So I want the lookup called FindView, and I keep the same arguments and the same null-returning contract.

This is a rename, not a wrapper. Keeping oOnY and adding an alias would leave two names for one operation. That means every call site has to move: this editor path, the view-set lookup in the style cleanup loop, the EnterAdaptiveView scope in output generation, and the master-view accessors in the document objects. I should search for any remaining oOnY references, including reflection or serialization uses. The null-check-and-default logic here stays untouched. A test should pin down two cases: an id missing from the set still yields the default view, and a known id returns that same view.